The local player controller no longer builds against the current skill, character-state and debuff type definitions. It still refers to enumeration names and members that the rest of the project has moved away from: an old skill-category enum, a button-texture-state enum, an attack-type enum, a knock-back character state and an upper-case "none" debuff value. Sibling controllers have already moved to the consolidated names. The controller should compile again and keep its current behaviour for counter-stance melee skills, charge-fire delay, potion cooldown icons, refusing skills while incapacitated, and recording debuff damage.

Several branches in this controller compare against type names that have probably been dropped or renamed. The counter-stance checks in the input handling and the early exit in Process_DelayChargeFire test `skill._skillCategory == eSkill_Category.e_Melee`. The potion cooldown updates reset `_uiHPPotion` and `_uiMPPotion` with `(int)eButtonTextureState.e_Enabled`. The "can act" check rejects `eCharState.e_Hit_Knockbacked`. The debuff-on-hit path compares against `eDebuffType.e_NONE` and passes `(int)eAttackType.e_Normal` to `CalcAttack`. The simulated controller, the avatar and the other partial files of this class are moving to `TorchPCSkillMgr.SkillCategory.e_Melee`, `DebuffType.Debuff_None` and similar names, so this file has to follow the same naming.

For skill category and debuff type there is a clear target, so I switch to `TorchPCSkillMgr.SkillCategory.e_Melee` and `DebuffType.Debuff_None`, which match what the other controllers now use. For the character state I use `eCharState.e_Hit_Knockdowned` next to `e_Dead` and `e_Hit_Stunned`. That is a change in meaning, not only in name. I still need to confirm that knockdown is the state that covers the old knockback case, so that skills stay blocked while the player is thrown.

The button texture state and the attack type have no equivalent that I want to bring back just for this file. I could declare small enums again, but that would duplicate definitions the project is dropping. So I pass the literal `0`, both as the tile index for the "enabled" potion icon and as the first argument to `CalcAttack`. The risk is that this depends on two ordering assumptions: tile 0 must be the enabled frame of the potion sprite sheet, and attack type 0 must be the normal attack in `CalcAttack`. I need to check both in their definitions before I rely on them. The existing comments already explain the intent of the potion branch and the debuff branch, which helps make the bare zero clear.

A lot of related code is changing at the same time. The other partial files of this controller move from `e_MeleeCombo` to `e_Melee`, from `e_Charge_Wait` to `e_None`, from the hit-detect weapon enum to `WeaponUseCase.e_Left`, and from `SkillPurpose.e_Attack` to `e_DamageDeal`. The AI strategy and the projectile controller move to the new skill-group and charge-type names too. This file only needs the edits listed above to line up with them, and the surrounding logic stays the same.

Testing should first confirm the project compiles. Beyond that, a test should check these behaviours:
- Holding a melee counter skill is still non-overridable.
- Releasing a counter stance before a counter lands still ends the block after the minimum time.
- A melee skill never goes through the delayed charge fire.
- Potion icons return to the enabled tile when their cooldown finishes.
- Using a skill is refused while the player is dead, knocked down or stunned.
- A hit carrying a debuff still stores the attacker, the computed damage and the attribute for the later ticks.